Several toolbar buttons no longer follow the tools view model. The two cursor buttons light up for pen or highlighter instead of for their own cursor modes. The text-tool and board buttons decide their state from whether the board is white or black, not from whether the current peer mode allows those tools. The screenshot button toggles the menu instead of entering screenshot mode, and its highlight still checks a camera mode. The toolbar should use the view model's current brush modes, peer-mode permissions and mini colour palette click subjects, so every button shows and does what its label says.

Today the toolbar's filter and click classes are written against an older view model. CursorModeFilter and the filter after it both return true for `brushMode.IsPen || brushMode.IsHighlighter`, so the cursor buttons show as selected while drawing and never while the cursor is active. The text-tool filter passes on `mode.IsWhiteboard || isSet`, and the two bright-mode filters pass on `mode.IsBlackboard || isSet`. They tie availability to the board colour, not to what the peer mode permits. The screenshot highlight checks `brushMode.IsCamera`. The screenshot click sends null into `toolsViewModel.toggleMenu`. The eraser click and the palette buttons use the lower-case `brushMode`, `colorButton1Click` and so on.

The cause is that the view model now describes these things differently. The brush mode has cursor, highlighted-cursor, screenshot and region-screenshot cases. The peer mode, RallaTraMode, says per tool whether it is enabled, through `IsEnabledForTextTool` and `IsEnabledForWhiteboard`. The subjects are exposed as `BrushMode` and `MiniColorPallet1Clicked` through `MiniColorPallet6Clicked`. ViewModel is also now reached as a static class, which is why another file uses `using static ViewModel`. So the fix is to point every filter at the case it is meant to track: `IsCursor` for the cursor button, `IsHighlightedCursor` for the highlighted cursor, the two peer-mode permissions for text tool and boards, and `IsScreenshot || IsScreenshotOfRegion` for the screenshot button.

For the screenshot click I push `BrushMode.Screenshot` into `toolsViewModel.BrushMode`, as the eraser click already does with `BrushMode.Eraser`. The other option the code suggests is to keep signalling `toggleMenu` and let a menu open the screenshot tools. But the button's filter is already keyed on brush mode, so driving brush mode directly keeps the click and the highlight on the same subject. Any subscriber to brush mode sees the change too. The filter accepts both screenshot cases, so the button stays lit if the mode later moves to the region variant. I want the comment on the click to name the mode it actually pushes.

The imports need care. Replacing `using ViewModel` with `using static ViewModel` brings ViewModel's nested types into scope, and that can probably clash with names this file already uses. So I alias `Unit` to `Microsoft.FSharp.Core.Unit` and `Color` to `CrossPlatformUI.Color`. I also import only `ObservableModule` from FSharp.Control.Reactive rather than the whole namespace. Return values stay null as the F# unit.

The palette mapping keeps its reversed order: color6 with tooltips[0] goes to slot 1, and color1 with tooltips[5] goes to slot 6. Only the subject names change, and the comment is updated to match. Reordering here would silently change which colour each click reports. The isSet flag in the peer-mode filters keeps its meaning as an override that passes on its own. Other places that still use the old lower-case members or the camera case probably need the same update, and I should search the project for them.

Tests should check each filter against every brush-mode case. The cursor filter should pass only for the cursor. The highlighted-cursor filter should pass only for the highlighted cursor. The screenshot filter should pass for both screenshot cases and nothing else. For the peer-mode filters, the tests should cover enabled and disabled modes, each with the flag set and clear. They should also check that the screenshot click emits `BrushMode.Screenshot` on `BrushMode` and that the eraser click emits `Eraser`. Finally, each palette button should report the colour and tooltip given by the reversed mapping.